The FTPS server code identifies the special backup account and the user modes with bare literals: "swu_and_backup", 0 and 1. These are scattered across the server setup and user-loading paths. The meaning of each mode should be readable and defined in one place, so the paths cannot quietly drift apart.

Right now the user-loading code compares username against the literal "swu_and_backup" to choose LoadSwuAndBackupUserParams. Otherwise it rejects userMode == 0 as "Illegal mode" and logs it through ErrorLogger. When it adds the user, it picks SwuFolderPath for userMode == 1 and BackupFolderPath for anything else. The StartServer overloads elsewhere also pass or default to 0. So the same values are spelled out in several places, and nothing ties the 0 in StartServer to the 0 checked here. I'll pull them into shared constants: FtpLibConst.SWU_AND_BAKUP_USER, USER_MODE_DEFAULT and USER_MODE_SWU. I'll use them in both files, including StartServer's default parameter value. That value must be a compile-time constant, so these have to be const, not static readonly. I'm keeping userMode an int instead of switching to an enum. An enum would change the public StartServer signature for callers.

Behaviour must stay the same. The username string must match exactly, and the home-directory choice must still fall through to the backup folder for any mode other than the SWU one. Tests should check that mode default is rejected with the log message, that the SWU mode gets SwuFolderPath, and that the special username still takes the dedicated path.